Under Mono, creating a FenrivioDataBaseTools builds an OleDb connection. Mono has no OleDb, so that connection throws, then throws again from its finalizer and kills the whole process. Fenrivio database access should fail cleanly there, the same way it does where the Jet provider is missing, so the program and its tests keep running.

Today the FenrivioDataBaseTools constructor builds an OleDbConnection from _connectionString straight away. The FenrivioConnection property then opens it when State is not Open. On Mono, building that object throws. Its finalizer throws again later, and a throw from the finalizer thread ends the program. So catching the first exception isn't enough: the object must never be constructed. I'll check Type.GetType("Mono.Runtime") and leave _fenrivioConnection null under Mono. I prefer this to wrapping the construction in try/catch, because a half-built object would still be finalized.

With the field possibly null, FenrivioConnection has to guard against it. I'll throw NotSupportedException and name _databasePath, so callers see an ordinary query failure, as they would on a Windows machine without the Jet provider. The STanalyser import window makes its own OleDbConnection the same way and needs the same guard, plus a null-safe Close in its failure path. A test should run on Mono, construct the tools, call a query, see it fail with an exception, and confirm the process survives finalization.